The Talnodor Nova VPort tests keep their own helper for sending a telegram to the emulated COM port and reading the reply. The NovaVPortTests class already has an equivalent helper. In one test the write, timeout and read steps are also written out inline. This means three copies of the same send-and-receive logic. Any change to how a program on the COM port is simulated, such as the receive timeout, would have to be made in each place. The Talnodor tests should use the single shared exchange behaviour and keep their current assertions.

In TalnodorNovaVPortTests, a private static Exchange writes the telegram to the TcpClient stream, sets ReceiveTimeout to 10000, and reads once into a throwaway 1024-byte buffer. It returns only the byte count. LostDevice_IsReconnected uses it to assert 16 bytes before and after the device restarts. A later test cannot use it because it needs the reply bytes as well as the count, so it repeats the write, timeout and read inline. NovaVPortTests already has a static Exchange, commented as sending the telegram as a COM-port program would and returning what comes back. It returns a byte array, so it serves both needs.

Rather than extend the local helper to return bytes, I'll make the NovaVPortTests version internal and call it as NovaVPortTests.Exchange. That leaves one definition. The count checks become Assert.Equal(16, ...Length). The inline test takes the returned answer, checks its Length is 16, then indexes answer[0], [1], [5], [10] and [15] as before. This only holds if the shared helper returns an array trimmed to the bytes actually read, not a padded 1024-byte buffer. The comment suggests it does, but I should read its body before relying on it. Making it internal instead of public keeps it inside the test assembly. The local helper is then removed.

In the reconnect test there is a bare GetStream().Write between the device disposal and recreation that expects no reply. It stays as a plain write. Behaviour should not change: same 10000 ms timeout, a single read, and the same expected 16-byte replies with header 0x55, 0xF0. The existing tests themselves cover this; running both test classes would show whether the shared helper gives the same counts.